When a macro variable read on the Fanuc machine fails with a socket error or another error code, the backup still records a value. That value is whatever the empty, zero-initialised read structure formats to. A backup with no connection should not write readings that never came from the machine. It should write no backup file at all.

The global variable read already returns null when the result is 1, meaning the macro option is unavailable. According to the existing comment, ProcessBackup calls ToString() on the returned value. A null therefore throws, the outer handler catches it, and the whole backup is abandoned. The other failure codes, SocketCommunicationError and the default branch, only log and then break. Execution then falls through to return variableValue, which is built from the zero-initialised ODBM. A dead connection therefore produces plausible-looking values that end up in the output.

The simplest consistent fix is to have those two failure branches return null as well, just as the result == 1 branch does. ProcessBackup then hits the same abandon path. I am not adding a separate sentinel or an empty string, because failures should not be mistaken for readings, and an empty string would probably be written out just as silently. The valid handle results still break and return the formatted value. I also need to update the comments so they describe null as the common failure return.

For the test, I want a terminal loaded with CSV settings and a save location. It should invoke ProcessBackup with no connection and assert that the CSV file does not exist.